For walls with soil on both sides, the characteristic points come out wrong. Points below the excavation are flagged against the wrong level. The left-side soil lookup misses or mismatches layers. Worse, the left soil's values overwrite the right side's parameters, so the active side is computed with passive-side soil. Layers are also chosen by the wrong boundary, and the layer thickness goes into the wrong field. Under the dredge, each point should carry its right soil and its own left soil, and the selection should use the design excavation level.

Today the point builder keeps right-side soils with `Tlower < maxT` and orders them by `Tlower`. It cuts a layer at `maxT` and writes the result into `SoilParameters.H`. A pair of points counts as water only when both `z` values are at or below `SheetPileWallStructure.Tdown`, and then they get the `Water` flag. For those points it looks for a left layer with `Tupper >= soil.Tupper && Tupper - H <= maxT`. If it finds one, `RefreshCharacteristicPoint` writes that layer's gamma, phi, ca1, cb and c straight into `SoilParameters`, and only afterwards clones the result into `LeftSoilParameters`. So the right side's soil is silently replaced by the left side's. When no left layer matches, `LeftSoilParameters` is never assigned at all.

The main defect is that overwrite. The fix is to clone the right side's parameters into `LeftSoilParameters` for every under-dredge point before any refresh. `RefreshCharacteristicPoint` then writes only into `LeftSoilParameters`. This keeps `SoilParameters` as the right soil, and the left side always has its own independent instance. That instance is a copy of the right soil when no left layer matches. I could keep the old order and clone `SoilParameters` back afterwards, but making the refresh target the left side directly is clearer and cannot leak. The gamma fallback should use `GammaD` rather than `GammaSr`, matching what the point's constructor does.

The other conditions need to follow the rest of the engine. The depth search now passes `WallGeometry.z0` as the starting level, and the tests build `z0` from `zD` and `delataA`. So "under the dredge" should mean at or below `z0`, not `Tdown`. The flag becomes `isUnderDredge`, and the final ordering in the points sort must test that flag in place of `Water`. The right-layer filter becomes `Tupper > maxT`, so any layer whose top lies above `maxT` is used. That includes one straddling `maxT`, which is exactly what the cut-at-`maxT` branch exists for. The left layer becomes the one that contains the right layer's top: `Tupper >= soil.Tupper && Tlower < soil.Tupper`. The old `maxT`-based test had no relation to the right layer being matched. The cut thickness goes to `h`, the field the layer and depth code read.

The file also needs a compile-level fix. Other parts of this partial class refer to the same model as `model`, and the depth search uses `model.` throughout. I'll give the class read accessors under those other names, all backed by `mSPWModel`, rather than rewriting every caller. `model` needs a setter as well. Some of the alias names are unclear, but they only need to resolve to the one field.

Some edge cases need care. A layer whose top equals `maxT` is now excluded because of the strict `>`. A left layer whose bottom sits exactly at the right layer's top is excluded by `Tlower < soil.Tupper`, so a shared boundary picks the lower-starting layer only if it truly holds the top. Points exactly at `z0` count as under the dredge (`<=`). The depth-descending sort with under-dredge points first at equal depth is unchanged, so `FixCharacteristicPoints` still sees the same order.

Tests should pin these down:
- For an under-dredge point with a matching left layer, `SoilParameters` keeps the right soil's phi, c and gamma, while `LeftSoilParameters` holds the left layer's.
- With no matching left layer, `LeftSoilParameters` is non-null, equals the right soil, and is a separate object.
- A left layer without `GammaPrim` yields `GammaD`.
- A point above `z0` is not flagged.
- A right layer straddling `maxT` gets `h` cut to `|maxT - Tupper|`.

Beyond that, the end-to-end engine tests on cantilever and anchored walls should still converge.